The single-precision sparse operations backed by the MKL provider, both real and complex, no longer line up with their base class. Their matrix-multiply and triangular-solve overrides declare the `structure` parameter with the structure type from `Extreme.Mathematics`. The structure enum the linear algebra layer now uses, which has just gained `Identity` and `Trapezoidal`, lives in `Extreme.Mathematics.LinearAlgebra`. These overrides should take that same structure type, so the provider builds and callers going through the base operations reach the MKL implementations. The method names and other parameters stay the same.

This file sits in the `Extreme` namespace and provides MKL-backed overrides for single-precision sparse work. There are eight of them, four for `float` and four for `Complex<float>`. For each element type there are two `MultiplyAndAddInPlace` overloads, one taking (m, k) and one taking (m, n, k), and two `TriangularSolve` overloads, one taking m and one taking (m, n). Every one spells its parameter types with full names: `Extreme.Mathematics.TransposeOperation`, `Extreme.Mathematics.MatrixStructure`, `Extreme.Mathematics.MatrixTriangle` and `Extreme.Mathematics.MatrixDiagonal`.

The structure enum that the linear algebra code uses is declared in `Extreme.Mathematics.LinearAlgebra`. It is the one now gaining `Identity` for an identity or non-unit diagonal matrix and `Trapezoidal` for a non-square triangular matrix. The base sparse operations probably take that type. If so, these `override` declarations name a parameter type that doesn't match any base method, which is a compile error. Even if some `Extreme.Mathematics.MatrixStructure` still exists, it would be a different type, and the overrides would not bind. Elsewhere the same cleanup is underway: the managed implementation is dropping its fully qualified `Extreme.Mathematics.LinearAlgebra.LinearAlgebraOperations` calls for short names, and unclear method names such as `RG` are giving way to descriptive ones. This file needs to be brought into line with that.

The obvious choice would be `using Extreme.Mathematics.LinearAlgebra;` and writing `MatrixStructure` everywhere. I'd rather add one alias, `using MatrixStructure = Extreme.Mathematics.LinearAlgebra.MatrixStructure;`, for two reasons. First, the file already imports `Extreme.Mathematics` and `Extreme.Mathematics.LinearAlgebra.Implementation`, and pulling in the whole `LinearAlgebra` namespace could make other short names in this file ambiguous. Second, if a `MatrixStructure` type is still around under `Extreme.Mathematics`, a using-alias settles which one wins without my having to check every other simple name. With the alias in place, each override just says `MatrixStructure structure`. `TransposeOperation`, `MatrixTriangle` and `MatrixDiagonal` keep their `Extreme.Mathematics` qualification. As far as I know those types haven't moved, and I don't want to widen the change beyond the one type that is wrong.

For edge cases, the method bodies presumably map the structure value to an MKL matrix descriptor. Now that the enum has `Identity` and `Trapezoidal`, I need to check how that mapping treats values it doesn't recognize, whether it throws or falls back to general. I'm not changing that behaviour here; I'm only noting that it deserves a look. The doc comments on these overrides describe the parameters in prose and don't name the type, so they stay as they are.

Other pieces have to move together with this file. The managed sparse implementation now calls `MultiplyAndAddInPlaceGeneral` instead of `RG`. The provider wiring renames `CreateFunctionalities` to `GetAllImplementations` and gives its setup calls descriptive names. Any other provider file that overrides these sparse methods with the old qualified structure type probably needs the same alias, so I'll search the project for `Extreme.Mathematics.MatrixStructure` and fix every hit.

The main thing to prove is that the project builds and that these really are overrides. A test should call each of the eight operations through the abstract sparse base type while the MKL provider is active. Each call should return the same result as the managed implementation on a small sparse matrix, covering both general and triangular structure for each element type. That confirms the dispatch reaches the MKL code and that passing structure values across the provider boundary still gives correct results.